Reading a fragment parameter and writing one both go through the same overloaded `ParameterWriter.A`. So lines such as the sG copy read as a call to one method twice. It is hard to tell reads from writes. The read should have a descriptive name, with no change in behaviour.

Right now `ParameterWriter.A` is overloaded for two unrelated jobs. With two arguments (fragment, name) it looks up a parameter and hands back its LCS or value. With four arguments it writes a parameter value plus the comment taken from `ParameterWriter.C`. In the fragment-copy code the sG line nests one inside the other, and the source-LCS lookup uses the same name. A reader has to count arguments to know which is which, and overload resolution could quietly pick the wrong one if a signature shifts. I plan to give only the reading overload the name `GetLcsOrValue` and leave the writer `A` and `C` alone. Renaming the writer too would touch far more call sites for less clarity.

This is purely a rename, so return types and call-site handling stay as they are. The `as LCS` casts, the direct assignments to `LCS` variables in the fix-by-LCS loops, and the try/catch around the lookup elsewhere all keep working. Every two-argument read across the project has to move to the new name, including files beyond this one. A leftover call would probably fail to compile, and that is the check I want. Existing tests for copying fragments and fixing by LCS should pass unchanged. They should show that the copy still carries the sG parameter and is mapped onto the same source LCS.